Column filter selections in this user control can't yet be written out in the JSON shape that MemberSelector uses for a hierarchy's selections: table, column, and a list of members with unique name, caption and object type (range or slicer). Consumers that already read hierarchy selections need column filters in the same form, so one parser covers both.

The class already builds JSON by hand with a StringBuilder, closing arrays with "]}". For hierarchies, MemberSelector produces {"Table","Column","MemberSelections":[{"un","cap","objtype"}]}. Columns have nothing equivalent yet, even though their selections are available through TableController.GetSelectionFilterCollection(c).Items. I'll add a private writer that takes a MemberColumn and appends straight into the caller's StringBuilder, matching how the existing code composes output. I'll escape strings with EscapeString(true), which probably needs the TalmeVio namespace imported.

Filter items come in several kinds. Only IArrayFilterItem ones can map to members. For those I'll call the GetMemberSelectionInfo overloads through a dynamic dispatch, so the concrete item type picks the right overload and I avoid a chain of type checks. Any item that yields no objtype, meaning it is neither a range nor a slicer selection, is skipped. A leading-separator variable keeps commas correct when items are skipped. A test should check an empty collection (giving "MemberSelections":[]), mixed range and slicer items, skipped non-array items, and quotes in captions coming out escaped.